In the Excel export for this report, the header row above each coloured column group (cyan, light orange, dark orange, light green) is only merged into one blank cell per group. Users need that merged group cell to carry a live formula for the group, such as a total, instead of being empty. It should stay correct if figures in the sheet are edited afterwards. This must work the same way in both sheet layouts, the one whose groups run towards column 17 and the one whose groups run towards column 21.

Right now, while the code walks the header columns, it tracks which colour category the previous column belonged to in `cell_pos_old`. When the category changes, it closes the previous group with `wb.Worksheets[list].Cells.Merge(radek_titul + 1, cell_pos, 1, Math.Abs(cell_pos - 17), false)`. That merges one row, the row just under `radek_titul`, starting at `cell_pos` and spanning `Math.Abs(cell_pos - 17)` columns. It then sets `cell_pos_old` to the new category and resets `cell_pos` to 17. The second layout does exactly the same with 21 as the anchor. So the group row is a set of merged, coloured, empty cells, and nothing in them relates to the numbers under each group.

The need is for each merged group cell to hold a formula covering its group. The merge call is repeated eight times, four colours in two layouts, and the only difference between the calls is the anchor column (17 or 21). Adding formula-writing inline at all eight places would copy the same address arithmetic eight times and invite drift between them. I'm pulling the merge into one helper instead, `TypovaUroven15_Fin_Stavba_vzorec_Skupin(wb, list, cell_pos, radek_titul, anchor, vzorec_skupiny)`. It does the same merge as today and also writes the formula built from `vzorec_skupiny` into the merged cell. The anchor is passed in, so both layouts share it. I keep the surrounding bookkeeping, `cell_pos_old` and the reset of `cell_pos`, exactly where it is, so the grouping logic does not change.

I considered building the formula string at each call site and only replacing `Merge` with a merge-plus-`Formula` assignment. That leaves the column-range calculation duplicated, and the range the formula covers has to match the merged span exactly. Keeping both in one place is the point of the helper. `vzorec_skupiny` probably has to be prepared before the column loop, as a template or a per-sheet setting. I still need to check where it is defined and that it is in scope for both loops.

There are some edge cases. `Math.Abs(cell_pos - 17)` can be zero if `cell_pos` already equals the anchor, which is likely on the first category change after the initial value. Today that asks for a zero-width merge. The helper should skip both the merge and the formula when the width is zero, rather than write a formula over an empty or inverted range. Because the current code uses `Math.Abs`, the group may lie on either side of the anchor. The formula range therefore has to be built from the lower and upper column, not simply from `cell_pos` onward. Column indexes here are zero-based for the cells API, but an A1-style formula needs letters and 1-based rows. The conversion has to account for that, or use the library's helper for cell names.

I also need to check where the last group is closed after each loop ends. It probably has its own merge outside these branches. If it does, it should go through the same helper, or the final group will stay without a formula. Any other layouts in this file that merge the same header row should be looked at too.

For tests, I would generate both layouts and assert three things. The group row still has the same merged areas as before. Each merged area's top-left cell holds a formula whose range matches exactly the columns of that merge. After calculation, the value equals the expected aggregate of the group's data. A case where the first category begins at the anchor column should check that no zero-width merge or empty-range formula appears.